Date columns in the grid ignore the format they are set up with. A due-date column set to a format like yyyy-MM-dd shows the machine's short date instead, so the text differs between PCs. The column should display dates in its configured format, the same everywhere.

The date-column setup builds a DateTimeCellType and only sets DropDownButton from calendarView. It never passes colFormat to the cell type, so the cell falls back to its default date format. That is why the existing test compares Cells[0, 1].Text against new DateTime(2026, 12, 1).ToShortDateString(). The test follows the machine's culture and would have passed whatever the column was configured with. The fix is to set DateTimeFormat to UserDefined and UserDefinedFormat to colFormat on rTextCell, so the format that already reaches the method actually takes effect.

The test should then assert the literal "2026-12-01". That string ties it to the configured format and stops it depending on the test machine's locale. The fixture probably passes yyyy-MM-dd as the column format, and I still need to confirm that. An empty or null colFormat under UserDefined could make dates render oddly, so I should check how callers supply it. The other assertions, the drop-down button, width 90, the grey back color and the 00:00 mask column, should stay as they are.